The mail helper that loads email templates and queues messages in the background is hard to read. It uses scratch names like strTemplateTmp, tmpresult and SendMailBW_Tmp for values that have clear roles: a template path, a packed set of message arguments, and a thread-pool callback. It also wraps values that are already strings in Convert.ToString before checking the file, reading it, or comparing the template name. I want this code tidied so the names describe what the values are and the pointless conversions are gone. Behaviour must stay exactly the same: same files read, same fallbacks, same log text, same emails sent.

GetMailContentFromTemplate builds a path from Server.MapPath("~/Templates") plus the template file name and stores it in strTemplateTmp. It checks that path with File.Exists and reads it with GlobalFunction.TryReadFileContents. If the read fails, it logs through Trace.TraceInformation. If the file is missing, it logs a "not found" message when the name is non-empty, then compares sTemplateFileName against the MailContent template constants to choose a default through GetDefaultMailContent. Several uses of the path and of the file name go through Convert.ToString, even though both are declared as string.

I rename the path variable to strTemplatePath, because that is what it holds, and I drop the Convert.ToString calls. I need to check that dropping them changes nothing. Convert.ToString(string) returns its argument unchanged, null included, so File.Exists and TryReadFileContents get the same value as before. The path is never null in any case, since it is built by concatenation. For the template comparisons, string == with a null on either side behaves the same whether or not the value went through Convert.ToString first. So a null or empty template name still falls through the comparisons exactly as before. I keep the log format strings word for word, because someone may be searching logs for that text.

In SendMessageAsync, the eight arguments are packed into a string[] called tmpresult, with the two booleans stored as ToString text, and queued on the ThreadPool through a WaitCallback named SendMailBW_Tmp. SendMailBW_DoWork unpacks the same array, again called tmpresult, sleeps for Adhoc.PasswordEmailOffset seconds, and calls SendMessage with Boolean.Parse on indexes 6 and 7. I rename the array to messageArgs in both methods and the callback to sendMailCallback. The index layout, the boolean round-trip through text and the sleep all stay as they are.

A typed state object or a lambda capture would be tidier than a string array. I am not doing that here, because it changes how data crosses to the worker thread and goes beyond a readability pass. The same applies to the == true comparisons and the empty-string initialisation before assignment. They read oddly, but changing them is a style choice with no payoff in this pass, so I leave them alone. Behaviour should not move at all in this change.

All the renames are local variables, so nothing outside these methods refers to them, and no other file needs to change. The only thing to be careful about is catching every use within each method. That means the Trace calls in the error branches, and the array reference in both the queueing method and the worker.

To pin this down, I would test a few cases of GetMailContentFromTemplate. An existing template should return its contents. A missing file with each of the four MailContent names should return the matching default. An empty name should return an empty buffer and log nothing. For SendMessageAsync, a test with a stubbed SendMessage should confirm that all eight values, including both booleans, arrive in the right positions after the offset delay.